The WPF project has accumulated unused and ambiguous using directives across many files. These produce compiler warnings and name clashes, such as several types named OutputModel, ManufacturingProcess or KeyValuePair. The goal is to clean the usings so files build cleanly and each ambiguous name resolves to one intended type, with no change in behaviour.

In the ManufacturingProcesses view code-behind, two directives import namespaces that nothing in the file uses: IxdaLor.ERP.Application.Common.Interfaces.Position and IxdaLor.ERP.Wpf.Wpf.Data. The odd doubled "Wpf.Wpf" segment is unclear. Either way, nothing here appears to reference those namespaces, so both directives only add noise and possibly unused-using warnings. I'll drop them and leave the other imports alone, including Microsoft.Extensions.DependencyInjection, Core.Entities and Infrastructure.Persistence.

This belongs to a wider sweep. In other files the same pass removes dead imports and adds aliases such as OutputModel, ManufacturingProcess, PurchaseInvoice and IndexViewModel, so that the compiler picks the intended type where two namespaces both expose one. I prefer aliases to fully qualifying every use because the edits stay small. There is no runtime behaviour to test. The check is that the solution still builds without new ambiguity errors and that every type in this file still resolves to the same target. I still need to confirm that no extension method came from a removed namespace.